The room listing in the printing module breaks on some timetable cells. It assumes each lesson line is a three-letter subject, a space, then a four-character room, and reads fixed character positions. A line with no teacher, such as "MAT R01", makes the print fail. A longer subject word, such as "Study R02", gives a garbled room. The room should be read correctly whatever the subject's length.

Today, for a block cell starting with "*", the code splits on line breaks and takes Substring(4, 4) of each non-empty line after the first. A plain cell whose trimmed length is over 5 also gets Substring(4, 4). That works for "MAT R01 JS", which gives "R01 " with its trailing space. It throws for a line shorter than 8 characters, such as "MAT R01" with no teacher. It returns slices like "y R0" when the subject word is not three letters. The position is hard-coded, but the real rule is "second word". So I take the text after the first space with Mid and InStr, split on spaces, and keep the first piece. That drops the padding space the old four-character slice carried, and the separator added afterwards is unchanged.

If a line has no space, InStr returns 0, so Mid starts at 1 and the first word is used instead of throwing. The comments describing the fixed positions need rewording. A test should print a timetable containing "MAT R01", "Study R02" and block cells. It should check for no error and the room codes R01 and R02.